When a faculty member or student is added, the "Added Successfully" message appears before the record is actually written. If the insert fails, the user has already been told it worked. Success should only be reported once the row is saved. The connection should also not be left open when the entry doesn't pass its check.

Right now both the faculty and the student branches build the INSERT command and call MessageBox.Show with the success text before cmd1.ExecuteNonQuery() or cmd.ExecuteNonQuery() runs. The message is modal, so the user sees and dismisses "Faculty Memeber Added Successfully!" or "Student Added Successfully" before the database has been touched. If the insert then throws, for example on a constraint problem or a lost connection, the confirmation is simply wrong. I will move each MessageBox.Show to just after its ExecuteNonQuery. An exception from the insert then skips the confirmation. How that exception is handled further up still needs a look. I'm keeping the existing message text as it is, including the misspelling.

The second problem is that con.Close() is only called inside the valid branches. When validation fails, the connection that was opened earlier probably stays open. I'll add a con.Close() after the inner if blocks so that path closes it too. Calling Close on an already closed SqlConnection does nothing, so the double call on the success path is harmless. A test should check that a failing insert shows no success dialog, and that an entry rejected by validation leaves the connection closed.